Several constructor parameters and private fields in the Core project have misspelled or misleading names. Examples are "validatorProvidor" in NetworkSettingsDeviceModel, "optionsRepositry" in OptionsViewModel, and "enrollCustomKeyService" for a change-credential service. The names should be correct and descriptive so the code reads cleanly and null-check messages name sensible parameters.

In NetworkSettingsDeviceModel the constructor takes an IValidatorProvider named validatorProvidor, and it passes that misspelling into nameof for the ArgumentNullException. Any null-argument error therefore reports "validatorProvidor". Renaming the parameter to validatorProvider fixes the spelling and the exception's parameter name together. Behaviour is otherwise unchanged: the field assignment and the async hostname and static-address rules stay the same. This belongs to a wider naming cleanup across Core. OptionsViewModel's _optionsRepositry field and parameter get the same kind of fix, and the IChangeCredentialService parameter becomes changeCredentialService. In the AutoMapper profile, the terse d names become ctx and version.

Callers pass this argument positionally, as the AutoMapper ConstructUsing does with tuple.Item1, so the rename should not break them. I should still search for any named-argument call sites or reflection-based construction that relies on the old name. The only visible change is the ParamName on the ArgumentNullException. A test that constructs the model with null could assert that ParamName equals "validatorProvider".